The resume-copy logic in FileTask no longer compiles against the rest of the code. The recovery last-write time on an action path is now kept as a raw Windows file time, not a Date. The source file I/O object's positioning call also now expects to be told where an offset is measured from. The resume check still has to discard a temp file that is older than the source. It must still log readable timestamps, and still seek to the resume point or back to the start exactly as before. Nothing about resume behaviour should change.

In the resume setup, the code compares `ap.FileRecoveryLastWriteTime` directly against `dtCorralSrcLWT.AddSeconds(4)` and drops the resume point when the temp file is older. It also writes that value into a log message. Elsewhere the open path now converts `ActnPath.FileRecoveryLastWriteTime` with `Date.FromFileTimeUtc` before calling `OpenFile`. It stores the result back with `ToFileTimeUtc`. So the property is now a numeric file time, and a direct comparison with a Date no longer type-checks. The log line would also print a meaningless 64-bit number. In the same way, `SourceFileIO.SetFilePosition` is called with only an offset in three places: the resume seek, the fallback reset to zero, and the forced re-position when a recycled file ID has a nonzero current position. Those calls probably no longer match its signature.

For the timestamp, I will convert at the point of use with `Date.FromFileTimeUtc`, both in the comparison and in the log argument. The stored value stays a file time, which keeps this consistent with how the open path treats it. I prefer this to comparing in file-time units, for example by calling `ToFileTimeUtc` on `dtCorralSrcLWT`. The 4-second tolerance reads naturally as `AddSeconds(4)`, and the log needs a Date anyway. One thing still needs a look: whether `dtCorralSrcLWT` is itself UTC. Date comparison ignores `Kind`, so a local source time would shift the check by the UTC offset. Also, `FromFileTimeUtc` throws on negative input. If the recovery time can ever be unset in a way that yields a negative number, the loop would throw instead of discarding the resume. A zero value converts to the 1601 epoch, and that correctly counts as older.

For positioning, every existing call means "absolute offset from the start of the file". So each one gets `IO.SeekOrigin.Begin`, which keeps behaviour unchanged. None of these call sites needs a relative seek. The surrounding error handling depends on the same boolean result and `LastMELRADEXException`, and stays as it is.

Other files in this class are being adjusted for the same API shifts: `LogIsActive`, the `WinAPIs` error constants, and packing `FILETIME` into a Long. Those are separate from this file. A test should cover three cases. First, a temp file older than the source (including within the 4-second window) zeroes `m_LowestResumePoint`. Second, a newer one keeps the resume point, and the log shows dates rather than raw numbers. Third, resume and the forced reset both land at the expected absolute offset.